The level manager class carries an odd project-specific prefix, QUARORIO_LevelManager, that leaks into every caller, including gameplay code and tests. We want it known simply as LevelManager everywhere, so the code reads consistently and new code and tests reference one clear name.

The level manager is reached through a static singleton, QUARORIO_LevelManager.instance. Callers use it to get the static and dynamic grids, to add moves, to read elapsed and required time, and to check the screen bounds. They also read its static constants cellSize and pixelToRealPosRadio. Character, Villano, RuleTests and this element test all name the prefixed type directly. Here, HudSwitchTogglesRedAndBlueBlocks reads cell contents through QUARORIO_LevelManager.instance.getGrid().getCellGridPos. I am renaming the class itself to LevelManager rather than adding an alias or a wrapper. An alias would leave two names in circulation, and the prefix adds nothing.

The rename has to reach every reference in the same change, or compilation breaks. That means the class file itself and any scene or prefab that binds to the component. Unity serializes scripts by file GUID, so the .cs file and its .meta probably need to move together so the GUID stays put. That still needs a look. Behaviour should not change at all. The existing tests, this HUD switch check among them, should pass unchanged apart from the type name, and that pins down that the rename is purely cosmetic.